The ADO.NET data-loading code carries needless clutter. The single-row and table loaders build placeholder collections that are thrown away, hold results in temporary variables, and the parameter helper keeps unused using aliases and a redundant cast. This should be tidied up without changing behaviour, so the code is easier to read.

In the single-row loader's GetDataAsync, a `model` dictionary is created up front. It is then overwritten inside the reader block with `dataRows.FirstOrDefault()` and returned after the block closes. The initial empty dictionary is never observed, because the assignment always runs before the return. So I can drop the variable and return `dataRows.FirstOrDefault()` directly inside the using block, after setting Count and RawColumns. Returning from inside `using` still disposes the reader. The result is unchanged, including null when there are no rows.

The table loader has the same pattern: an empty enumerable is replaced by `singleTable.Rows`. There I return `singleTable.Rows` directly. The parameter helper drops its local list and name/value temporaries, plus the explicit IDictionary cast. That cast is probably redundant if ToDictionary already returns that type, so the build needs to confirm it. The same goes for the removed using aliases. A test should check that GetDataAsync still returns the first row, sets Count and RawColumns, and returns null for an empty result.